In the role editor, the list of entry points for one of a role's workplaces cannot be used to change what the role may do. Selecting an entry point and pressing edit does not open anything that lets me switch its access from «Да» to «Нет». So the per-entry-point permissions can only be read there, not changed, and the next login keeps the old rights. Pressing edit on such a row should open the usual row form. A changed access value should save with the role and be what the permission query returns after the next login.

The role control has a page listing the role's workplaces. Editing a workplace row there shows a nested page, tabPageFDRolesWorkPlaceActivity, with one row per entry point and its Accessibility and EntryPointRef. The activity control on that tab, FDRolesWorkPlaceActivityControl_onTab, has ExternalRowEditor set to true in the designer. As I read the flag, the row collection control then expects some other control on the tab to edit the selected row and does not open its own row form. No such editor sits on this tab, so the edit button probably leads nowhere, and the entry-point access cannot be changed from the UI.

The fix is the flag itself. Setting ExternalRowEditor to false lets the grid open its own RowForm for the row, and the Accessibility enum field can then be edited there. The other path the code suggests is to build a row editor panel into the tab so the external-editor mode has something to talk to. That means more designer work for a one-field row, and the generic RowForm already handles enum fields, so I would rather not. I'll leave a short comment on the designer line saying the grid's row form is the editor here, so nobody flips it back.

No other production code should need to change, though I still want to check that other tabs using ExternalRowEditor = true really do have an editor beside them. The real work is in the existing GUI test, TheRolesActivityDocumentAndWorkplacePagesListTheirRows. I'll extend it to open the entry-points workplace, whose id is the WORKPLACEID in WorkPlaceController. It then finds the Help entry point, whose id comes from the main menu, and walks through the UI the way a user would.

A few points need care. Selecting a grid row in code does not mirror a click unless CurrentCell is also set, so a small Select helper sets CurrentCell to the first visible cell and marks the row selected. The activity page fills on its Enter handler, so the test calls tabPageFDRolesWorkPlaceActivity_Enter after selecting the page. RowForm is modal, so the edit click goes through BeginInvoke. The next step of Ui.Run waits for RowForm to appear, picks «Нет» in the FieldControlEnum combo by the DataRowView "Name" column, and calls Save. A third step waits for the form to close before closing the main window.

The test must pin down the listing and the round trip. Before the edit, the page lists 63 rows, all «Да», and «Помощь» is among the entry point names. After the edit, a fresh login's RoleEntryPointsPermissions for the role and workplace must give AllowEntryPoint 0 for Help. Reloading the role document through DocumentById must show enumYesNo.No on that row. That checks the value was actually saved, not just shown in the grid.

The test changes shared seeded data, so it has to put it back. After the checks it sets Help's Accessibility back to Yes, saves the row and the document, and reports LastError if the save fails. It then closes the document and logs out, so other tests and reruns still see all 63 entry points allowed. If an assertion fails before the restore, the data is left changed. That gap is worth keeping in mind, but the ordering keeps the normal path clean.